When I change the hot water hygiene frequency for a heat pump and the save to the server fails, the app still keeps my new value in its locally stored appliance data. The app then shows a frequency that the appliance never received, and it stays that way until fresh data comes in. The local copy should only reflect the new hygiene frequency once the server has accepted the change. If the save fails, the stored data should keep the old value, so the app never suggests a setting that isn't actually in effect.

Right now the save flow in HeatPumpHwcHygieneSettingsViewModel opens a loading dialog, then first reads the cached List<ApplianceOverview> under the key ApplianceTelemetry plus the hub id. It finds the entry whose ApplianceId matches _applianceOverview, writes the new HygieneFrequency into it, and inserts the list back into BlobCache.LocalMachine. It logs "Saving changes to local storage". Only after all that does it build the ApplianceModeSettings and call the API. So if the API call throws, the cache has already been changed to a value the appliance never got. The in-memory _applianceOverview is already handled correctly: it is updated only after the API call completes, and a comment explains why.

The simplest fix is to move the whole cache read-modify-write and its log line to after the API call succeeds. It would go next to the existing _applianceOverview update, and I'll widen that comment to cover the cache as well. I considered writing the cache first and rolling it back when the call fails. But that needs a catch path, a second write, and care if the rollback itself fails. Moving the write avoids that whole class of problem. It also makes the log order honest, since "API returned ok" now comes before "Saving changes to local storage".

There are a few edge cases. If the cache read fails, the Catch still substitutes an empty list, so no appliance matches. We then insert an empty list, which is the existing behaviour and is only moved, not changed. If the API call succeeds but the cache write throws, the appliance is updated but the local data is stale. That is much less harmful than the reverse, and it also means _applianceOverview isn't updated in that case, which probably deserves a look later. The loading dialog still wraps everything. I should check whether other settings view models write the cache before their API calls, because they probably have the same ordering problem.

A test should make the appliance update API throw, then assert that the cached ApplianceTelemetry entry still holds the original HygieneFrequency. A second test should let the API succeed and assert that the cache and _applianceOverview both carry the new value.